The bag tests check the text of the query windows but not the labels on their buttons. When no action points are left, the one-button notice should read "OK". When a bag row is opened, the two-button query should read "OK" and "Cancel". If these labels come out blank, wrong or unlocalized, nothing flags it. The tests should pin the button texts so players always see the correct captions.

In the full-bag test for running out of action points, the test already asserts the Tip label text of QueryWindow(Clone) and then presses OneBtn/ConfirmBtn. I only need to read ConfirmBtn/Label at that same moment and assert "OK" before the press.

The main bag test is harder. It just calls Play("bag-bag.steps"), and by the time that returns, the row's query window has probably already been answered and closed. So I can't look up the buttons afterwards. mTown.PlayFile accepts a callback, which I take to run while the steps play. On each call I check whether QueryWindow(Clone) exists. If it does, I record the TwoBtn ConfirmBtn and CancelBtn labels joined with a "/". If it doesn't, I keep the value I already have, so a later call after the window closes doesn't wipe it. This means switching from Play to PlayFile and asserting steps.Failure is null myself, since Play probably did that check for me. The test should fail if the window never appears, because the string then stays null, and fail if the captions are wrong. The Label helper is assumed to return a UILabel's text; that needs a look.